On the keyboard screen, the face only covers the LEDs and the ordinary keys. The keyboard's own keys, such as the alarm key at address 0, and the per-section start and reset buttons are missing. Every key on the face shows a bare address number, so typed keys can't be told apart. All keys should be drawn and clickable, and each typed key should show its name so it can be selected and configured.

Today each place of the face is a KeyboardElementControl. It sets its key button's content to Key.Address.ToString(), gives it a fixed Width of 36, and clears the background when the key isn't selected. That works for ordinary LED keys, where the number is all there is. Typed keys are different. Several share address 0, and a section's Start and Reset share the section's address, so a number alone is ambiguous. The screen will now place these typed keys beneath the sections through the same control, so the control has to show Key.Name. I'm assuming Name still yields the number for ordinary keys, and that needs a check on the Key entity. A name doesn't fit in 36 pixels, so I'm switching to MinWidth: ordinary keys keep their size and named keys grow. I'm also giving unselected keys an explicit light grey so they read as buttons next to the lamps, while selected keys stay fuchsia.

The test should render KeyboardUserControl for D_64 and DC3232. It should check that every LED address and every key appears exactly once among the visible places. It should also click the alarm key's visible button with the mouse and confirm the screen's SelectedKey is that key.